In the UbeInspector class, the counter that decides how many front-field rows show up in the inspector is named `i2`. That name gives no hint of its purpose, and it sits right next to loop indices named `i`, so the two are easy to confuse. The same counter is set and compared for both front sides. Please rename it to something that says it holds the number of fields. Behaviour must stay exactly the same: the same items should be enabled and disabled, and the same cap should apply. This is purely to make the code easier to follow and to maintain.

Right now the method declares `int i2 = 1` near the top. Later it resets `i2` to 1 before handling front 0 and again before handling front 1. When `terrazza.ube.frontPos[n] == 1`, it sets `i2` to `TerrazzaController.Instance.actualTerrazzas.pillarOffsets[n].Length - 1`. That is the number of gaps between pillars, so it is the number of fields on that front. The value is then capped at 8. Inside the loops over `FrontZeroItems` and `FrontOneItems`, each item index `i` falls into one of four case groups. Each group is compared against `i2 * 4 - 3`, `i2 * 4 - 2`, `i2 * 4 - 1` or `i2 * 4`. So each field owns four consecutive items: type, W7 count, stulp toggle and remove. `i2` decides how many of those groups stay active.

The problem is only the name. `i2` reads like a second loop index, and it is used inside loops whose index is `i`. A reader can easily think the two are related. The value is a field count, so I'll call it `fieldCount`. That matches how it is derived from pillar offsets and how it scales the four-items-per-field thresholds.

I'll keep this a pure rename. I won't restructure anything. It is tempting to tidy the odd clamp `if (fieldCount < 8) { fieldCount = fieldCount; } else { fieldCount = 8; }` into a `Mathf.Min`. It is also tempting to merge the two nearly identical front blocks into one helper that takes the item array and the front index. Both would be reasonable later, but they mix behavioural risk into a change that is meant to be risk-free. The self-assignment is a no-op and I'll leave it as it is. The same goes for the redundant parentheses around the variable in the comparisons. Keeping the change mechanical keeps review trivial.

Every use has to move together. That means the declaration, both resets to 1, both assignments from `pillarOffsets`, both clamp statements, and all eight threshold comparisons across the two fronts. If one occurrence were missed, the build would fail, because `i2` would no longer exist. So the compiler guards against a partial rename. It does not guard against a new local that shadows the name, though. I should check that the method has no other `fieldCount` already in scope. The derived indices `frontIndex` and `index` are computed from `i`, not from the counter, so they are untouched.

Some edge cases should behave exactly as before. When `frontPos[n]` is not 1, the count stays at 1, so only the first field's four items can show. When `pillarOffsets[n]` has one element, the count becomes 0 and no field items in those cases show. When there are many pillars, the count still stops at 8. Nothing about these paths changes, because only the identifier differs.

No other file should need edits. The variable is local to this method, so nothing outside can reference it. For verification there is not much to unit test in a MonoBehaviour like this. A quick check in the editor is enough: compare a terrace with a front at `frontPos` 1 and several pillars against one with more than nine pillar offsets, and confirm that the same number of rows appears on both fronts as before. If a test harness exists, it should pin down that the active item count equals four times min(pillar offsets minus one, 8) when the front is enabled.